Two UI tests each check several unrelated things at once. One covers the source editor's result, the about box's text, the console staying enabled, and every value the full options dialog returns. The other covers modeless windows hiding on close, the observer's variable list, and the help window's contents. When one detail breaks, the test name and its failure say little about what actually went wrong. I want each test to cover only the behaviour its name promises: the editor's text and the console staying enabled after dialogs, and modeless windows hiding and reshowing.

Right now the first test drives the editor, shows and dismisses a TorlafenBasicAboutBox, then sets up a ConsoleFullOptions with a font, colours, a history size of 0, a buffer size of 100 and an F8 macro. It accepts that dialog and compares a ten-element array that mixes editor text, about-box info text, console state, the dialog result and the options' fonts, colours, sizes and macro. The second test feeds the DefaultObserver a series of changed calls, including a null value and a null name. It reads the variableList ListView, then checks that a BASICHelp window contains Op.helpString for PRINT, before it ever reaches the hide-on-close loop it is named for.

The trouble is scope. Window lifecycle is tangled with content formatting. A change to the about text, an options clamping rule (the history size comes back as 1, not the 0 passed in) or the observer's list format would fail a test whose name is about dialogs ending or windows hiding. I'll cut each test down to what its name says. The first will return only the editor's TransientText, the enabled flag captured while the editor ran, and console.Enabled, and expect "10 PRINT 2", true, true. I'll keep showing and dismissing the about box, because exercising a modal dialog is the point of checking that the console is re-enabled afterwards. I'll rename the test to TheEditorEndsWithItsTextAndDialogsLeaveTheConsoleEnabled. The second becomes ModelessWindowsHideOnClose. It still builds the observer and a BASICHelp so that both go through the hide-and-show-again loop. It drops the changed calls and the help-content assertion.

I could split the removed checks into their own focused tests in this same file instead of just deleting them. That would keep the coverage. No other file changes alongside this, though, so I still need to look at whether the options round-trip, the observer's list and the help text are pinned somewhere else. If they are not, the coverage is lost.

Afterwards the tests should pin down two things only. After a modal editor and a modal about box, the console is enabled and the editor yields its text. Both modeless windows report "hidden, shown again". Helpers such as Get may end up unused, and the Linq calls only served the removed list check, so unused usings or helpers are worth a check.